The EA converters that fill a conversion context need an element's custom properties, which EA keeps in the element's cross-reference rows, but there is no shared way to read one property by name. Each converter would otherwise parse that text itself. A lookup is wanted that takes an element and a property name and returns the stored value, or a supplied default when the property is absent.

The extension class already turns identifiers into EA alias strings and maps tables to xref types, but nothing in it reads values out of an element's cross-reference rows. In EA, an element's custom properties sit in the Custom_Properties text of the xref row whose Extended_Properties is "Element"; rows of other kinds must be ignored. I am adding two helpers. One works on an already loaded list of entries, so a test can give it hand-built objects. The other takes an element Identifier and the reader, collects the incoming "EA.EXT_Element" references, and loads each source object. I reuse PropertyStore.ParsePattern and its propertyName and propertyValue groups rather than writing a second parser, so both readers agree on the format.

Because PropertyStore and its callers are compiled only under a conditional symbol that the default build does not define, these helpers go under the same guard. Otherwise the default build breaks. Edge cases: null entries in the list are skipped; a missing Custom_Properties is treated as empty, so the default comes back; names compare ordinally and case-sensitively; and the first match wins when a name repeats. Tests should cover each of these, plus the case where no "Element" row exists at all.